The brightness page wires its picture box MouseUp to a handler named FormRGBPage_MouseUp. The colour render page does the same. The name points readers to the RGB page, which makes these forms confusing to maintain. Each page's mouse-up handler should be named after its own form.

In the brightness page's designer setup, the picture box's MouseUp event subscribes two handlers: FormRGBPage_MouseUp and pictureBoxPreview_MouseUp. The first is a private method in this form's code file. Its only job is to set Cursor.Current back to Cursors.Arrow after a drag. Its name was probably carried over from the RGB page. So a search for FormRGBPage_MouseUp turns up several unrelated forms, and the name hides which form owns the handler.

I will rename the method to FormBrightnessPage_MouseUp in the code file and update the designer subscription to match. Both must change together or the form will not compile. I will do the same on the colour render page with FormColorRenderPage_MouseUp. I'm not changing behaviour, and pictureBoxPreview_MouseUp stays subscribed alongside it. A build is the main check. A quick manual test should confirm the cursor still resets to the arrow on mouse-up over the preview.